The purchases list and the return detail grid in this window read columns that the purchase data no longer provides under those names. These are the supplier name, the total, the due date and the detail line's article id. Loading either grid fails or shows wrong values. Both grids need to fill from the current column names so a purchase can be browsed and its lines cancelled again.

When dgvCompras fills, it reads row["cxp_nombreproveedor"], row["cxp_total"] and row["cxp_fechaparapagar"] from each purchase row. When dgvDetalle fills for a purchase, it reads item["cxpd_idproducto"] as the last cell. The purchase rows probably now carry the supplier name as prov_nombre, presumably joined from the supplier, and the amount and date as cxp_totalcargos and cxp_fechavencimiento. The detail row carries the article as cxpd_idarticulo. Reading a missing column from a DataRow throws, so the grid breaks outright. I'll point each read at the new column. The grid columns, their formats ("$ ###,##0.00" and the short date) and the cell order stay the same, so the rest of the window keeps working unchanged.

One thing to check is that the query feeding dgvCompras really returns prov_nombre. If the join is missing, the row fails just as before. Also, Convert.ToDateTime on cxp_fechavencimiento will fail if that column can be null, which needs a look. The last detail cell feeds the cancellation, so whatever reads it must expect an article id. A test should open the window for a known purchase and assert the supplier name, total and due date in the list. It should then load the detail and check that the hidden last cell holds the article id.